The AI controller no longer builds. Wherever it checks whether a character is dead, fainted or otherwise inactive, it compares `charState` against an `enActMv` value that the shared constants no longer seem to provide. Other scripts already express that idle or inactive state under the current name. The AI should be brought in line so the project compiles again. Target selection, the player-down checks and the "is this enemy active" helpers should keep treating inactive characters exactly as before. Otherwise enemies could chase or prioritise characters that are out of play.

The AI script reads `refObj.personRefDt[...].charState` in several places and compares it to `Konst._K.enActMv.eam_non`. It does this in six places. The target-priority loop clears `tgPriorEID[i, j].enemyID` to -1 for inactive targets. The per-enemy distance logic sets `plZCheck_f` and a large `nowDistFactor` of 10000f. Two checks, commented as character 1 and character 2 being dead or fainted, set `defType_f` and `subType_f`. The near-enemy and moving-enemy helpers each require `charState != eam_non` alongside the enemy type check. In every one of these, `eam_non` means "this character is not in play", usually paired with `charDamage == ead_death`.

The state enum's members appear to have been consolidated. The referee code now initialises `atkFromAwakeState` to `eam_init` and uses `eam_init` in its own active-enemy test, which mirrors the AI's `moveEnemy_f` check. The enemy scripts also use `eam_init` for the not-yet-active pose. So `eam_non` is probably gone, and these references are what keep the AI from compiling. The fix I want is to point each comparison at `eam_init`, which keeps the meaning of every condition. I don't want to add an alias back into the enum, because that would leave two names for one state and undo the consolidation the other scripts rely on. I'm also not rewriting the checks as `charDamage` tests alone: that would change which characters count as inactive, and some of these conditions deliberately accept either signal.

The `==` versus `!=` sense of each comparison, and the `||` and `&&` pairings with `ead_death`, must stay exactly as they are. Only the enum member changes. I should still search the rest of this file and the project for any leftover `eam_non`, and for the other renamed members such as `ead_stay` or the old game-mode names. I also need to confirm that `eam_init` really is what the spawn and death paths now write into `charState`. If they do not, these checks would quietly stop filtering out downed characters.

A test should first confirm the project compiles. After that it should check a few behaviours:
- A character whose state is `eam_init` is dropped from target priority.
- With the first character down, `defType_f` is set.
- The near-enemy and moving-enemy helpers return false for such an enemy and true for a normal, living one.